In ConstructionRoofComplete, the coroutines that grow and shrink the scaffolding use `roofObject` as the loop variable when iterating `scaffoldingObjects`. That makes these loops look as if they touch the roof, when they only ever handle scaffolding. Anyone reading or changing the roof-complete animation has to check the collection to be sure which objects are affected. The loop variables should be named for what they actually are, with no change to behaviour. This fits the wider effort to replace vague or misleading local names across the construction scripts.

The class has two animation routines that both loop over `scaffoldingObjects` and name each element `roofObject`. One grows the scaffolding: it sets each object's local scale to a flat (1, 0, 1), activates it, then lerps toward (1, 1, 1) based on elapsed time over `animateDuration`. The other shrinks it: it sets the scale to full, lerps down to flat, and deactivates each object only after the loop ends, so it disappears at zero height. The mismatched name is the whole problem. It hints at roof geometry where there is none, and that is confusing in a class whose purpose is the roof finishing.

The fix is to rename the loop variable to `scaffoldingObject` in every foreach over `scaffoldingObjects`. There are five such loops across the two routines, and I want them consistent. I am not extracting a helper to set the scale on all scaffolding. That would be a structural change, and this pass is meant to be names only, like the parallel renames in the recycle machine scripts (`flag` to `bTurnOn`, `componentInParent` to `recycleMachine`, `timeSinceCut` to `cutFinishedTime`).

The loop bodies, scale vectors, lerp math and the `animateTime <= 1.0f` condition all stay the same. The existing comment noting that the final frame may lerp slightly past full scale still holds, and I am not fixing that overshoot here. Since these are locals scoped to each foreach, nothing outside the file can depend on them. No serialized field or RPC changes, so prefabs and network messages are unaffected. A test that compares final scales and active states after both coroutines would only confirm the rename left behaviour untouched. A compile check is probably enough.